Hand recognition at the poker table gets two top hands wrong. A royal flush (A, K, Q, J and 10 of one suit) is not recognised as one. An ace-high straight (10 through A) is not recognised as a straight, because the ace is only treated as low. Both problems show up in the winning-hand name under the pot and in the help meter's hand name. Players holding these hands see a lower or wrong hand name, and the wrong hand may take the pot. Both hands should be named and ranked correctly, and the ace should still work as low in A-2-3-4-5.

The royal flush check starts by looking for a suit with at least five cards, using `tempInd`, `tempIndSpade`, `tempIndClub` and `tempIndDiamond`. It then tests that suit's value list for "A", "K", "Q", "J" and "10" and adds the index of the first hit to `retVal`. These tests are chained with `else if`. So once the ace is found, nothing else is added, and `retVal` holds at most one index whatever the suit contains. The caller probably decides on a royal flush from how many indices come back, or from which ones. With a single index, that decision can never succeed, and that fits the symptom.

The fix here is to make each of the five tests independent, so every royal rank present in the flush suit adds its index. I am keeping the structure and only breaking the chain, not rewriting it as a loop over the five ranks. The same break has to be made in all four suit blocks, because they are copies of each other. The outer `else if` between suits stays as it is, since only one suit can hold five or more of seven cards. I still need to look at how the caller reads `retVal`, to confirm that five entries is what it expects for a royal flush.

The straight check walks `tempArray`, an ordered list of ranks from "A" to "K", and looks for the hand's values in it. Because "A" sits only at the front, the ace can only be the low end. A-2-3-4-5 is found, but 10-J-Q-K-A has nothing after "K" to continue into. Putting "A" at the end of `tempArray` as well lets the walk reach the ace after the king. I prefer this to a special case for broadway because it uses the existing walk unchanged.

Edge cases follow from that. The ace now appears twice in the order, so I need to check that the walk looks for consecutive ranks and does not simply count matches. If it counted matches, one ace could be counted twice and a four-card run plus an ace might pass as a straight. There is no wrap-around after the final "A", so K-A-2-3-4 still does not count, which is correct. The wheel must still be found through the leading "A". The loop bound is `tempArray.Length`, so it picks up the extra entry without further changes. Anything else that indexes into `tempArray` by position, for example to pick the high card of the straight, still needs a look.

In the royal flush blocks, `IndexOf` returns the first match in the suit's value list. One deck has no duplicate suited cards, so this is fine. Note that the first block uses the plain `cardValues` list, which is probably the hearts list.

Tests should deal fixed hands through the server deck hook and read the hand name at the win label and the help meter label. They should pin down four cases. A royal flush in each suit must be named as one. A 10-J-Q-K-A straight of mixed suits must be named a straight. A-2-3-4-5 must still be a straight. K-A-2-3-4 must not be a straight. A hand with four royal ranks of one suit plus a fifth card of that suit must be a flush, not a royal flush.